Importing vCards that contain no contacts can wipe the address book. When the chosen file or folder yields zero contacts and "replace" is ticked, the existing contacts are probably discarded and nothing takes their place. Importing nothing should leave the current contacts untouched and report that 0 contacts were read. Exporting vCards has a related gap: if the target folder cannot be created or a file cannot be written, the error escapes instead of producing the usual "written / not written" report. The user should always get a clear result, and the failure should be logged.

The import routine counts the contacts in `m_objContactsRead.m_aryLiContactsAll`, calls `TakeReadContacts` with the delete flag, and then shows the count report. It calls `TakeReadContacts` whatever the count. With the replace option set, taking an empty set probably means clearing the current list and adding nothing. So a folder with no usable cards, or a file like one holding only "no vCard here", could leave the user with no contacts. The dialog now checks that the path exists, but an existing file or folder can still hold zero cards, so the guard belongs here.

The smallest fix is to call `TakeReadContacts` only when `intCount > 0`, and to keep `ShowReport` unconditional so the user still sees the 0-contact message. I could teach `TakeReadContacts` to ignore empty input instead. But it may have other callers whose meaning I would rather not change, and the count is already at hand in this method. So the check goes at the call site.

For export, `DoExportVCardFileWithOneOrManyVCards` calls `Directory.CreateDirectory(Path.GetDirectoryName(strFile))` and `WriteVCardFile` with no protection. An invalid path, a denied folder, or a file sitting where a folder should be throws straight out, and `ReportWritten` never runs. `DoExportAllVCardFilesInFolder` has the same problem around its folder creation and loop. I will wrap each body in Try/Catch, log through `clsContactSettings.objclsLog.WriteLog` with the method name, the path and the message, and then still call `ReportWritten`.

In the single-file case the result is declared without an initial value, so it stays False when an exception occurs and the report shows failure. In the folder case the result starts as True, so the Catch must set it to False explicitly. An exception partway through the loop stops the export; files already written stay on disk and the report says the export failed, which is honest enough. If `Path.GetDirectoryName` returns nothing for a bare file name, `CreateDirectory` throws and the export is reported as failed rather than crashing; the export dialog probably always supplies a full path, but that is worth a look. `lstContacts` is obtained before the Try, so the report always has a count.

Tests should fill the app with contacts, import a folder or file containing no cards with replace on, and then assert that the report says 0 contacts were read and the original contacts are still there. For export, point the target at a path that cannot become a folder, such as an existing file, and assert that a "not written" report appears instead of an unhandled exception, for both the single-file and the per-contact modes.